When the "Pause While Menu Open" setting is toggled while the mod menu is open, closing the menu can leave the game's time scale wrong. If the setting is turned off mid-menu, the game stays paused after closing. If it is turned on while the game was already paused by something else, closing the menu unpauses it. Closing the menu should undo only a pause that opening it actually applied.

At present, the freeze path checks Cfg.PauseWhileMenuOpen.Value when the menu opens. If it is set, it saves Time.timeScale into _frozenTimeScale and sets the time scale to 0. The unfreeze path reads the same setting again when the menu closes. It restores the saved value only if the setting is on and the time scale is still approximately 0. Because the setting can be clicked while the menu is open, the two reads can disagree. If the setting is off at open and on at close, the code restores a _frozenTimeScale that was never saved on this open. That wipes out a pause the game set itself. If it is on at open and off at close, the restore is skipped and the game stays frozen.

I'll record, at open time, whether this open actually paused the game, in a new _menuPaused field, and have the close path check that field instead of the live setting. I could instead save the time scale every time the menu opens. But then a close would still restore a value after a setting change, which is exactly the wrong behaviour. The existing check that the time scale is still about 0 stays, so a value set by other code while the menu is open is still left alone. A test should cover both directions. Toggling the setting on mid-menu while the game is already paused must leave Time.timeScale at 0. Toggling it off mid-menu must bring back a time scale of 1 on close.